In guest mode, buying a skill from the in-game skill buy popup still sends the purchase to the server. A guest has no server account, so the purchase cannot go through. Guests should be able to spend their locally saved gems on skills from this popup, and the new skill counts should show up the same way they do for signed-in players.

Right now the popup checks that UserTable.gem is at least the stage price for the skill. If it is, it calls ShopRequest.SendSkillBuy with the user id and the intention index for nSkillIndex. If it is not, it opens the gem charge popup. The request always goes to the server path, so guest play never buys anything. The shop tabs and the star popup are switching guests over to the on-device dShopRequest, and this popup needs the same treatment.

I'll compute the intention string once into a local, then branch on bIsGuestMode. Guests get dShopRequest.SendSkillBuy, everyone else keeps ShopRequest.SendSkillBuy. The gem check and the charge-popup branch stay the same. The first shop tab calls ItemValueInit right after a guest buy. This popup probably doesn't need that, because its Update likely redraws the counts, though I should confirm that. A guest test should check that the gem count goes down by the skill price and that the matching SkillSlot count goes up.